The PDF package export reports its success and failure through message keys with misspelled, one-off names, CoddeptDoPdf_CommpletedOutputNotification_Body and CodeptDoPdf_FailedToNotification_Body. Other export commands are moving to shared export messages. This export should show the same common completion and error texts as the rest, so wording stays consistent and duplicate resource entries can go.

In ExportPdfPackageCommand, once the package is written, the code creates the done-marker file. It then shows a Notice dialog built from RenranoRes.Message.CoddeptDoPdf_CommpletedOutputNotification_Body and returns OK. Any exception leads to a Warning dialog from CodeptDoPdf_FailedToNotification_Body and returns Error. Both keys are misspelled and specific to this command. The STEP exporter is switching to the generic Mes_Export and Mes_ExportError keys, and the netlist and LTspice exporters to Mes_ExportError, so I point these two dialogs at those as well. I keep the caption types, the marker-file step and the return values unchanged.

The command reads its keys from RenranoRes.Message, not LM.Message like the other exporters. I need to confirm that RenranoRes.Message defines Mes_Export and Mes_ExportError, or the code won't compile. I also need to check whether anything else still refers to the old keys before those resource entries can be dropped. A test should check that a successful export shows the Mes_Export text and an exception shows the Mes_ExportError text.